In Find mode, a run whose input file contains a scan with no peaks fails instead of completing. Such a scan should be written to the output as an empty scan, as Extract and Erase modes are expected to do, so that every input scan still appears in the output.

In both places where Find mode decides whether to keep a scan, the test is `bolFindMode && HomologSeriesFound.Min() > 0`. When a scan has no peaks, `HomologSeriesFound` is empty, and `Min()` on an empty sequence throws. Extract and Erase never reach `Min()` because `bolFindMode` short-circuits the condition, so only Find mode is affected. I will use `All(c => c > 0)` instead. It states the rule exactly ("every peak matched at least one factor") and is vacuously true for an empty array. The copy loop over `HomologSeriesFound.Length` then runs zero times, so the scan comes out empty. I prefer this to a separate length guard. Dropping the scan entirely seems wrong: the output probably needs one entry per input scan so `scan_index` and the per-scan arrays stay aligned.

The test should append an empty scan to the input and run all three modes. For each mode it should assert a point count of 0 for that scan, a `scan_index` entry equal to the running total of earlier counts, and a total intensity of 0 for it.